The custom checkbox control carries its own private copy of the rounded-rectangle path routine. The same geometry code already exists in the numeric up/down control. Because there are two copies, a fix or tweak to corner drawing has to be made twice and can drift between controls. The checkbox should draw its rounded box from the single shared implementation, and its appearance should not change.

The checkbox's paint code builds a square box centred vertically. It then calls its own private CreateRoundedRectanglePath to get the outline used for the fill and border. That method clamps the diameter to twice the radius and to the smaller side of the rectangle. If the diameter is zero or less, it falls back to a plain rectangle. Otherwise it adds four 90-degree arcs and closes the figure. The copy in MakeNumericUpDown begins with the same lines. I still need to confirm its arc sequence matches all the way through, so that moving the checkbox to it doesn't change how the box looks.

I'll make the MakeNumericUpDown version internal static. It doesn't appear to depend on instance state, since it only uses its parameters, but I need to check that before making it static. Then I'll have the checkbox call MakeNumericUpDown.CreateRoundedRectanglePath and delete the private copy. I could add a new helper class, but that adds a file for one method. The existing method is already there to be shared. Callers must still dispose the returned path; the checkbox's using block already does this. A test should compare the path points for a normal radius, a radius larger than the box, and a zero radius against the old output.